When redirects are limited to the original domain and its sub-domains, the check accepts any host whose name merely ends with the original domain text. For example, "notexample.com" passes for "example.com". Only the same domain or true sub-domains should be followed.

Inside the redirect loop, originalUrl is replaced by the Location header resolved against it. When onlyAcceptRedictionsToSubDomains is set, the code compares GetDomainOfTheUrl(originalUrl) with GetDomainOfTheUrl(url) using a bare EndsWith. That plain suffix test has no label boundary, so "evilexample.com" counts as a match for "example.com". In that case the response is not closed and the redirect is followed, even though the host is a different domain.

I want to keep the intent of the check and tighten its condition. The redirect passes when the domains are equal, or when the redirected domain ends with "." plus the original domain. Prepending the dot forces a full label match, and the equality check covers the case where the domain stays the same. Case sensitivity and a trailing dot depend on what GetDomainOfTheUrl returns, so I still need to look at that helper.

The comment above the check should also describe the new rule. Tests should cover four cases: the same domain passes, "sub.example.com" passes, "notexample.com" is rejected, and an unrelated domain is rejected.